When a player leaves a custom event round that is not in the lobby and has already ended, or is otherwise not running, the loss and cleanup graphs still fire for them. A departure should count as a loss and trigger cleanup only while the round is actually running.

Right now the leave handler splits on round.state. If it is "Lobby", the member is removed. For any other state it sets member.left and unconditionally calls CustomEventHook for "loss" with settings.loseGraph and for "cleanup" with settings.cleanupGraph. That else branch also covers rounds that have finished, and possibly states like a countdown, depending on what states exist. So leaving after the result is decided can run the lose graph a second time, or give a loss to someone who already won. The round exposes a Running property. I'll guard both hook calls with round.Running and keep member.left set in every non-lobby case. That way the member still can't be found as an active participant, and SendCustomEventView still refreshes the view.

I'm not adding each possible state string to the check. Running is probably the round's own definition of "in play", so I'll rely on it, though I should confirm what it returns for each state. A test should cover three cases. Leaving a running round fires both hooks once. Leaving a finished round marks the member left with no hooks. Leaving the lobby still removes the member.